The combined weekly-and-daily rankings are wrong. The last daily entry never makes it into the combined list, and the trim after merging cuts the wrong rows, so the list can end up too long or missing entries. The record-mode timer also shows milliseconds unpadded: 5 ms reads as ".5", which looks like half a second. I want every daily entry considered in the merge, the combined list capped at the kept ranking size, and the timer's milliseconds always shown as three digits. Players compare these numbers directly, so they have to be right.

In the merge of the daily rankings into the weekly ones, the loop runs while i < fromData.rankings.Count-1, so the final daily row is never looked at. A player whose only time is the last daily entry silently disappears from the combined view. The loop should cover the whole daily list. Each row still goes in ahead of the first slower weekly row, and an already listed player is still replaced only when the daily time is faster.

The trim afterwards is more fragile. It calls RemoveRange(lastAdded, addedItems-1): it starts at the length recorded after the last append and removes one fewer row than the inserts that were counted. That offset and count don't line up with how many rows actually ran past the end. The list can keep extra rows, drop ones it should keep, or throw when the range runs past the end. I don't want to fix the bookkeeping. I'd rather cap the list directly: if toData.rankings.Count exceeds maxRankingAmount, remove everything from maxRankingAmount onward. Then the result doesn't depend on how the inserts were counted. The call to OnUpdateData afterwards stays as it is.

The timer fix is small. In the branch without hours, Milliseconds is formatted as "000", so 5 ms prints as 005. The branch with hours probably needs the same check. Tests should pin down four cases: a merge in which the last daily entry is faster than some weekly row and does appear; a merge that ends with exactly maxRankingAmount rows and the slowest ones dropped; a merge below the cap that removes nothing; and a timer reading such as 01:02.005.